When switching the USB role, the function bails out on two failure paths without releasing the GPIO line handles it opened for the Rd and Rp pins: when the role file write fails, and when setting either pin value fails. Repeated failures leak handles and can leave the lines held. Every exit should release both handles.

At this point in the function, req_rd and req_rp are open line handles. If the write to the USB role file returns anything other than to_write_count, we log and return -1 with both handles still open. After that we call set_pin_value for Rd and then for Rp, and each one returns immediately on a nonzero result. Only the success path reaches the two close_pin_linehandle calls. Each failed attempt therefore probably keeps the lines requested, and a retry could then be refused.

On the write failure I close both handles before returning -1. For the pin setting, I only set Rp if Rd succeeded, and I use a single error block that closes both handles and returns the original res. I ignore the close results on these error paths so the first error is the one reported. The success path keeps its checked closes. A test should force each failure and confirm that both handles are released and that the original error code comes back.